Where the code converts a link vertex to a pixel point, it copies the vertex into a local and then reads the X from the local but re-indexes the vertex list for the Y. This happens in the rubber-band drawing while a vertex is dragged, and in the selection-rectangle hit test. The mixed access is confusing and easy to get wrong. Both coordinates should come from the same local value, with no change in behaviour.

In the vertex-drag code, each branch copies `SelectedLink.vertexList[SelectedLink.SelectedVertIndex]` into `p`. It then builds `downp` from `p.X + 0.5` but computes the Y by indexing the list again with `.5`. The selection-rectangle test does the same thing: it reads `vertexPt.X` but `vertexList[i].Y`, and it declares `pt` before assigning it. Both reads hit the same element, and `PointF` is a value type, so the results match. The trouble is readability. A reader has to check that the index really is the same, and a later edit could move one half but not the other. I'll use `p.Y` and `vertexPt.Y`, write the literal as `0.5` in both halves, and declare `pt` where it is initialised.

The rounding stays as it is. The comment says it rounds non-negative coordinates, and I'm not widening this to Math.Round. The hit test keeps its plain truncation. A test should pin that drag feedback and rectangle selection give the same pixel points as before, including at fractional coordinates.